The player's collision receiver does not handle the newer scene elements. Coins, the infinity coins, the treasure-box coin rain and the energy box are not counted as pickups. Power-ups such as the magnet, energy detect, shields, speed-ups, fall and the energy prop are not applied. Hazards like boosters, springs, stones, holes, thorns, the boss and the rainbow box are not treated as traps. Pass-through elements such as boost circles, wheels, climbing, black holes, chains, tunnels and camera control are also ignored. Each of these should reach the same game-mode handling as the older elements of its kind. Carrot and feather pickups must keep working under their current type names.

In `ScenceInteractPlayerReceive`, one switch on `GameCommon.InteractItemType` sorts a touched `scenceInteractItem` into four calls on `currentMode`. Score-type items go to `OnGetPoint`. Props go to `OnGetItem`. Failure-causing elements go to `OnMeetTrap`. Neutral map elements go to `OnTriggerSomething`. Anything else lands in `default`. The enum has grown new members from `copper = 79` upward, and none of them appear in this switch, so they all fall through to `default` and never reach the mode. Some props that the mode code already branches on, such as `Magnet`, `Shield` and `strongShield`, are also missing from the `OnGetItem` group.

The enum members have also been recapitalised. `carrot` is now `Carrot`, `feather` is `Feather`, and `G_BaseMode` now compares against `Magnet`, `Shield`, `BlackHole` and `Chain`. The existing `carrot` and `feather` cases would no longer compile, so I rename them in place and keep them in their current groups.

I could replace the switch with a per-type category table or an attribute on the enum. The switch is already how every other type is classified here, though, and the grouping comments (道具, 不会导致失败…) document the intent. I extend each group instead. Each new type goes into the bucket that matches what it does. The coins plus `Jbox_rain` and `energyBox` go to points. `Magnet`, `energyDetect`, `Shield`, `strongShield`, `upSpeed`, `Jbox_speedup`, `fall` and `EnergyProp` go to items. That is exactly the set `ScenceInteractObjectManager.CreateRandomItem` draws from, so a randomly spawned power-up always gets applied. The contact elements `booster`, `spring`, `stone`, `groundMonster`, `redMountain`, `holeAll`, `holeBottom`, `thorn`, `boss` and `rainbowBox` go to traps. `boostCircle`, `wheel`, `climb`, `BlackHole`, `Chain`, `trageenway`, `tunnelExitHoler`, `specialstartexit` and `cameraControl` go to triggers. Those last ones probably correspond to the climbing-wall, black-hole and chain branches in `G_BaseMode`, but I still need to check which handler those branches sit in. Putting `booster`, `spring` and `rainbowBox` under traps is the least obvious choice. It follows the existing pattern where contact elements such as `landmine` and `wallFacade` share `OnMeetTrap`, but it deserves a look in the mode's trap handler. There I should confirm that it does not simply end the run for every type it receives.

Each case label must appear in only one group, or the compiler rejects the duplicate. Every renamed member anywhere else in the project also has to be updated, or the build breaks. I still need to check other files that switch on these types, and any serialized data or level files that store names rather than numeric values.

A test should feed each new type into the receiver and assert which of the four `currentMode` callbacks fires. It should check that the six coin types `MagnetControl` pulls in all reach `OnGetPoint`, and that every entry in the random power-up pool reaches `OnGetItem`. It should also confirm that `Carrot` and `Feather` still score and apply as before, and that an unlisted type still goes to `default`.